The shop tests only cover the plain shop, so two ways of spending jewels in the lobby are never exercised: buying from the scout shop and buying a costume. Players reach the scout shop from the lobby's shop menu and the costume shop through its shortcut. Either path can break without anything noticing, whether through a wrong request sent to the server, jewels not being deducted, or the character or costume never arriving. I want tests that go through each purchase from the lobby, the way a player does, and confirm the request, the jewel balance and what ends up in the inventory.

The existing tests in ShopTests start a lobby session with LobbyStart.Start, open a window through the UI, drive the engine with RunUntil, and then check the server requests and the user data, such as the gold total. Nothing goes through the lobby's shop menu, and the scout and costume windows are never opened. Tests in this style need those windows to exist in the host scene. The host is getting a ShopListWindow behind a ShopButton lobby link, a ScoutShopWindow in the UTWT_SHOP_CHAR slot, and a CostumeShopWindow in the UTWT_COSTUME_SHOP slot. Resources are also being added for the RandomBoxIcon and costume grid prefabs and an npc_none bundle. My tests should follow the real routes instead of instantiating windows directly.

For the scout test I click ShopButton and wait for ShopListWindow. Then I call OnClickScoutShop and wait for both a ScoutTabButton and the ScoutShopWindow object. The tab setup looks asynchronous, so I let about 20 frames pass before calling OnClickGoodsTab. The drawn goods are RandomBoxIcon instances, and the goods each one holds sits in a private _goodsDataBasic field. I read that field by reflection so I can pick the icon with index 101 and avoid relying on spawn order. The alternative is to take the first icon, but that would make the test fragile. After OnClickBuy and PressOk I wait until CharInvenManager's count goes up by one. Then I assert three things: the first scoutShopBuy request contains goods_index 101, the _objectCharScoutEffect reveal is active, and jewelry has dropped by 100.

For the costume test the Shortcut helper with UTWT_COSTUME_SHOP and 0 matches the way players reach that shop. I wait for CostumeShopViewer, which the grid should fill with the first costume on sale. I call OnClickCostumeBuyButton and PressOk, then wait until costume 10101 is in the inventory. I assert that requestCostumeBuy carries costume_code 10101 and that jewelry has dropped by 100.

Both tests read the jewel balance before buying and assert a relative drop, so they don't depend on the starting amount. The 100-jewel price and the codes 101 and 10101 come from the test server's data, so I'll have to check them there. The final waits use inventory changes and not fixed frame counts, because the purchase result comes back asynchronously.